The option classes reach the text box inside the bound panel by casting `BoundControl` to `InnerFlowPanel` first, though indexing its `Controls` needs no such cast. These casts clutter the code and tie it to one panel type. Integer options should behave exactly as before, just without them.

In the integer option's constructor I cast `BoundControl` with `as InnerFlowPanel` into a local `p`, then take `p.Controls[1]` as the `TextBox` whose max length I set. When reading the value, I chain a hard cast to `InnerFlowPanel`, index `Controls[1]`, cast that to `TextBox`, and pass its `Text` to `Convert.ToInt32`. The panel cast adds nothing. `BoundControl` probably already exposes `Controls` as a plain control, so I can index it directly. With the cast in place, a panel of another type would fail either as a null `p` or as an invalid cast, and that failure has nothing to do with the text box.

I'll drop only the panel casts and keep the `TextBox` cast, plus the index 1 that the comment explains. The `FormatException` rewrap with `RegValueName` stays as it is. The string option's `Save` and the service-status lookup in the main form use the same pattern, so they should get the same cleanup. In the main form, the outer `InnerFlowPanel` cast is still needed for the `flow` variable.

A test should pin down three things: the max length is still applied in the constructor, a valid integer still parses, and non-numeric text still gives "must be a valid integer!".